The HCM 2010 signalized-intersection code does not line up with the current lane-direction values and phase/network types. Lane groups are looked up by direction names that no longer match the movement layout, and a phase's direction is checked against a range that is too wide. As a result, phases can be matched to the wrong movements and pedestrian-green limits can be worked out for invalid directions. The code also needs to build against the current helper signatures. The HCM 2010 phase and pedestrian timing results must again use the correct approach movements.

In this file, the left minor phase loop and the pedestrian-green routine fetch lane groups with `GetCurrentLaneGroup` and `DoesCurrentLaneGroupExist`, passing `flagUsePermittedLaneGroup: true` by name. The routine then accepts `currentPhaseDirection` if it falls between `LN_FIRST_DIR` and `LN_VENTROP`. That range is much looser than the set of real turning and through movements. A lane group whose direction sits outside the movement slots can get past the guard and feed pedestrian max-green logic that assumes a real movement. I am tightening the guard so that any direction below `LN_LEFT_TURN_2` or above `LN_RIGHT_TURN_2` returns the default `result` early. This leans on the ordering of `DirectionEnum`, so I still need to confirm that all valid movements sit contiguously inside those bounds.

I am passing the permitted-lane-group flag positionally instead of by name. The parameter name on the helpers probably differs from `flagUsePermittedLaneGroup` now, and the boolean's meaning stays `true` either way. When the user approves shortening ped green, the code sets `mNetworkIsChanged` through `currentPhase.mPhaseNet`. That field is probably typed more generally than `TCNetwork`, so I am casting explicitly. I need to check that the object really is always a `TCNetwork`, or the cast will throw.

The lane-group parse code elsewhere moves from `LN_UNIVERSAL` and `LN_LEFT_TURN_1` to `LN_THRU` and `LN_LEFT_TURN`. Those changes have to go in together with this one, or the local thru and left groups and the phase directions read here will disagree. Tests should cover three things. A phase whose lane group is a normal through or turn movement should get a computed ped-green value. A direction outside the new bounds should return the default. Approving the reduction should set the network's changed flag.